KVSGameInfo serialization is out of step with deserialization. Both the NetworkWriter and BinaryWriter paths always append a trailing version int. The readers only consume that int when GameID starts with "w8_", so other games leave unread bytes in the stream. Writers and readers should agree on the format.

Both Serialize overloads end by unconditionally writing a version int: `Version` on the network path and `FormatVersion.Actual` on the binary path. According to the existing comment, the BinaryReader constructor skips that trailing int when GameID lacks "w8_". That leaves four bytes unconsumed, which can corrupt whatever is read next from the same stream. The network path carries a similar note that the int is read back through a byte cast. So its reader probably applies the same "w8_" gate, but I still need to confirm that.

The fix is to make each writer mirror its reader by wrapping the trailing write in the same `GameID.StartsWith("w8_")` check. I could make the readers always consume the int instead, but that would break existing streams that already match the reader's expectation. I'm leaving the byte-cast truncation alone. A round-trip test should serialize a non-"w8_" game and a "w8_" game through each writer, read them back, and check that the stream ends exactly where reading stops and that the version survives for "w8_".